This annotation class no longer compiles against the current chart and annotation base classes. It still refers to base members by names that are no longer there: the disposed flag, the owning view and its validity helper, the mouse-down point, the continuous location coordinates, the view offsets, and the helpers for target screen location and automatic size. `PointFloat` is also now ambiguous. The class needs to build against the shared base again while keeping its behaviour: re-parenting, dragging without drift, converting the user-adjusted location back to axis values, and freezing the automatic size.

The annotation's overrides still read state through names the base types no longer expose. `ChangeParentChartNode` checks `m_bDisposed`. It finds its first axis through `m_viewOwner`, guarded by `Funcs.IsValidObject`. The drag code measures movement from `m_PointOnMouseDown`. `AdjustLocationAxisValueByUser` reads `m_pnContinousLocationCoordinates` and adds `m_LeftView`/`m_TopView`. The screen-location and size code calls `GetTargetAbsoluteLocationOnScreenByValues` and `CoordinatesToSize`. The Titles code and the other annotation types that move together with this one now use `m_Chart`, `ChartExtensions.IsValid`, `m_iMouseXClick`/`m_iMouseYClick`, and the `navfi` flag array. So the base has settled on a different member set, and this file simply lags behind it.

The fix is to point each reference at the base member that carries the same meaning. I am not adding local shims. Shims would duplicate state that the base already updates on mouse-down and mouse-move, and two copies could drift apart.

The mapping is mostly direct. `m_bIsDisposed` replaces the old disposed flag. `m_Chart`, validated with `ChartExtensions.IsValid(m_Chart, false)`, replaces the view owner, and the first axis comes from `m_Chart.m_viewSmith.Axis`. The mouse-down X and Y become `m_iMouseXClick` and `m_iMouseYClick`. These are ints, so subtracting them from the float x and y stays float arithmetic. The continuous location coordinates live in `navhe`. The target-location helper is `ywnjv` and the size helper is `svdgl`; both names are unclear, but they take the same two -1 placeholder arguments. The least obvious mapping is the view offset in `AdjustLocationAxisValueByUser`. The comment says the view's left and top are added back, and the base fields I use there are `m_iMouseMoveOffsetFromDownX` and `m_iMouseMoveOffsetFromDownY`. Their names do not clearly say "view origin", so I still need to check in the base that they hold the view's left and top and not a drag delta. The truncation of `pu.X` and `pu.Y` to int before adding stays as it is.

`PointFloat` now resolves to more than one type: the `Charting` one seen in the other annotation's signatures, and `ElvaRo.RenderingDefinitions.PointFloat`. I will fully qualify the local in `AdjustLocationAxisValueByUser` as the rendering-definitions type, because that is what it receives from `navhe`. The other `PointFloat` and `SizeFloat` uses here probably need the same check. Edge cases stay as they are: a disposed annotation still returns false from `ChangeParentChartNode` before doing anything, the first axis is still only assigned when it is null and the chart is valid, and every coordinate conversion still requires `m_firstAxis` to be non-null.

Tests should cover the following. Re-parenting a disposed annotation returns false. Re-parenting onto a valid chart picks up that chart's axis. A drag measured from the mouse-down point lands at the captured render location plus the total offset, with no drift across many move events. Adjusting the location by user converts the stored continuous coordinates plus the view offset, truncated, into axis values. Switching from automatic sizing freezes the currently displayed size into screen coordinates.